Some local variable names in the SeqEdit document-handling code are hard to read or misleading. Examples are the oddly capitalised `onlYTypePalettes`, which really records whether the current document is a type palettes document, and `annInitialDoc`, whose prefix is unclear. Rename these locals so that each name says what it holds. Behaviour must not change.

Two places use the flag `onlYTypePalettes`. One is the disk-reload pass over open forms, and the other is `NotifyDoc_GetModifiedFileHolderList`. In both, the flag is set from `is TypePalettesDocument`, and the loop then skips every file holder that is not a `TypePaletteFilesHolder` when the flag is true. The capital Y reads like a typo. The name also describes a filtering policy, not the fact being tested, so a reader has to look back at the assignment to see what it holds. I'll rename it to `isTypePalettesDoc`, which matches the test exactly. The filter condition, which compares with `== false`, stays exactly as it is. In `CreateInitialDockLayout`, the `ann` prefix on `annInitialDoc` has no clear meaning, so `initialDoc` is enough.

I'm keeping this to renames only. I could fold the flag into the condition or invert it. That would be reasonable, but it would mix a behaviour-sensitive edit into a cosmetic one. All of these are method locals, so nothing outside their methods can refer to them, and the compiler will catch any use I miss. No new tests are needed. The existing checks should still show that a type palettes document reports and reloads only its type palette holders, and that other non-sequence documents handle all of their holders.